In the gas generator preprocessing, the domestic hot water priority taken from the source generator data ends up on the cooling priority instead, so the hot water priority is never set. The ECS priority needs to carry over correctly, because a misplaced priority skews the generator's downstream behaviour.

While copying fields from aT_Data_Generateur into newData, the preprocessing code reads Idpriorite_Ecs from the source but writes it into newData.Idpriorite_Fr. That looks like a copy-paste slip next to the neighbouring Idpriorite_Ch line. The effect is that the cooling priority on the new record gets the hot water value, while Idpriorite_Ecs keeps whatever default it had. This generator is configured as gas with Id_Fou_Gen set to Chauffage_et_ECS, so an ECS priority is exactly what matters, and a cooling priority does not really fit.

The fix is to assign to newData.Idpriorite_Ecs. I won't add a separate copy of some value into Idpriorite_Fr. The source has no cooling priority being read here, and inventing one would be guesswork. After this, Idpriorite_Fr is probably left at its default, which is worth checking downstream. A test should build a generator with a distinct Idpriorite_Ecs and assert it lands on the output's Idpriorite_Ecs, with Idpriorite_Fr not holding that value.